When a file is opened in an external viewer, the launched activity only gets the NewTask flag. The NoHistory and ClearTask behaviour the code asks for is silently dropped. The viewer should start in a fresh, cleared task and leave no history entry, as intended.

The helper builds an ActionView intent for the file's URI and mime type, then calls SetFlags three times: NoHistory, then ClearTask, then NewTask. SetFlags overwrites the whole flag set, so only NewTask survives. The existing comment already says so, but the code was left as is. The result is that the viewer activity stays in the back stack, and the target task is not cleared before launch. The fix is to keep the first SetFlags call with NoHistory as the base value and switch the two later calls to AddFlags, which ORs onto what is already there. I could instead pass a single OR of all three to one SetFlags call, but using AddFlags keeps the structure close to the current code. I also need to rewrite the comment so it describes what now happens.

ClearTask only takes effect together with NewTask, and both are now present. A test should build the intent and assert that its flags contain NoHistory, ClearTask and NewTask together, not just NewTask. The try block that starts the activity probably needs no changes.